When the KM server answers an ACL request, it hands `SendAcl` an address that it works out separately from the remote endpoint. That address can differ from the one the handler already logs, and producing it can throw. The ACL reply should use the same remote-endpoint value the handler already identifies the client by.

In `MessageReceived` I already have `sRemoteEndpoint`, which the first debug line logs as the sender. A few lines later the code builds a second value, `IP`, by taking `remoteEndpoint.ToString()` up to its last ":". That value is used only for `SendAcl(IP)`. The slicing is fragile. If the text has no colon, `LastIndexOf` returns -1 and `Substring` throws. With IPv6 text, cutting at the last colon can leave brackets or a partial address. It also means the client is identified two different ways in one handler.

I'll drop the `IP` computation entirely and pass `sRemoteEndpoint` to `SendAcl`. I won't add better parsing, because that value already exists and a second parse only adds another way to fail. `IP` has no other use in this method, so nothing else here needs to change. I still need to check what `SendAcl` does with its argument. It probably compares against or looks up by address, so I have to confirm it accepts the form `sRemoteEndpoint` holds, including whether a port is present. A test should drive a request through this path and assert that `SendAcl` receives the same value that appears in the "Message from" log. It should also check that an endpoint whose text has no colon no longer throws.